When the application cannot write to its database folder, it shows the "Sem permissão de acesso" error and asks to shut down. The window constructor then keeps going anyway, checking the Windows clock and running the rest of startup against a folder it cannot use. Once the permission check fails, startup should stop there.

Today the constructor calls CheckCanAccessDatabaseFolder, which returns void. That method writes and deletes a test file next to the executing assembly. On failure it shows a MessageBox and calls Application.Current.Shutdown(). Shutdown does not stop the current call stack, so control comes back to the constructor. CheckWindowsClock and everything after it still run, even though the application is ending and the folder is unusable.

I plan to make the method return a bool: true after the test file is deleted, false after the catch has called Shutdown. The constructor returns early when it gets false, with a comment explaining why. Throwing from the constructor would be another option, but it would put an unhandled exception on top of a message the user has already seen.

InitializeComponent still runs first. Other callers of this method, if any, need a look. A test should check that a failed access check skips CheckWindowsClock and the startup work that follows it.